The month-shift buttons of the planning view move the end date with one long conditional statement that repeats the same date arithmetic in both branches. It is hard to read and easy to break. It should be simpler to follow, and the date behaviour must not change.

Right now, when one of the shift buttons is pressed, DatePicker1 moves by the number of months in the button's CommandParameter. DatePicker2 gets one of two values, chosen by whether its current value equals its own ToMonthEndDate(). If it does, the new value is the shifted date pushed to month end. If not, it is just the shifted date. The same shift expression appears twice, and that makes the line very long. I want to work out the shifted end date once, into a local `fin`, and then choose between `fin.ToMonthEndDate()` and `fin`. I am not adding a helper method or an extension, because a single local keeps the change small and plainly the same in behaviour.

The condition must still look at the date before the shift. Otherwise a date such as 30 November would be judged against the target month and not its own. A test should pin this down. Starting from 1 Jan–31 Jan, a shift of -3 must give 1 Oct–31 Oct. A mid-month end date must keep its day, as far as AddMonths allows. The 0 button must leave both dates the same.